The gang activity battle test never picks a fighter through the game. It writes the mission's fighting character straight onto the gang activity manager, so it never checks that a player can choose which character fights the gang boss, or that the choice takes effect. The test should go through the real preparation flow and choose a character by hand. It should then confirm that this character is the one spawned in battle, the one recorded in the damage info, and the one whose name and level appear in the ranking detail. This guards the feature from end to end.

Right now the test opens the gang activity panel, waits for the enter button, and then assigns activities.FightingCharacter from Mission.FightingCharacter before clicking enter. That bypasses the UI path a player actually uses. The later checks are also loose. The damage info is checked only for boss HP and challenge count, and the detail panel's characterNameAndLevel text is only required to end with "Lv.10". The test would still pass if the wrong character fought or the selection was ignored.

I'll remove the direct assignment and drive the selection through the screens. Once the SingleBattlePanel is open, I click its selfInfoShow element, wait for SelectCharacterPanel to open, and click the SelectHeadInfo in headGrid whose Info.CharId matches the character I want. I take the first entry of MainPlayer.CharacterList, since that character is sure to exist for the test player. Heads may be inactive at first, so I pass true to GetComponentsInChildren to include them. Then I close the panel and wait until activities.FightingCharacter equals that id. That proves the selection reached the manager before the fight starts. I'd rather assert on the manager's state than on panel visuals, because that state is what the battle reads.

At battle start, LevelManager may report one live enemy before the player actor exists. So I widen the wait to require levelMgr.MainPlayer to be non-null as well. Then I assert that its Id equals the chosen character. This ties the selection to the actor that is actually spawned. I'm assuming MainPlayer.Id is the character id, which probably holds but is worth checking against LevelManager.

After settlement, I add a check that damage.CharacterId matches, so the recorded result names the right fighter. I also replace the EndsWith check with an exact comparison. The expected text is built from language string 4856, formatted with the character config's localized Name and level 10. This pins both halves of the label rather than only the level suffix. The level of 10 is the value the test already expects, so I keep it.

Nothing outside this test needs to change. The hot spring prompt, auto battle and the settlement event stay as they are. The test should pin down four things: the selection updates the manager, that character is spawned in battle, that character is stored in the damage record, and the ranking detail shows its localized name.